The bells groups in jump_snow have no regression coverage for the case where the kitten leaves a group from above, as physics lifts it after a jump. After 8 s that group should stand 80 higher with its bells active again. A test should pin this down.

The existing scene tests use Play.Room, Engine.Load and Play.Input to drive a level and then check positions and active flags. For Bells_0, the sequence I can write is: wait, tap, trigger its first bell with the kitten, exit, then wait 8.5. At that point the group stands at y 3. Nothing yet checks what happens when the kitten leaves that group again from above. In real play that is the normal way to leave: physics lifts the kitten past the group. I probably should not assume the code handles it until a test proves it. I am only adding a test, so I leave the behaviour code alone.

The test sets the kitten's transform directly to (0, 9, -3), above the group, to stand in for the lift. It then sends another exit for Bells_0 and waits 8.5 seconds, a little past the 8 s delay, so timing does not decide the result. It asserts the group's y is 83, which is the earlier 3 plus 80, and that Bells_0/first is active again. Together these pin both the move and the bell reset. Checking the first y of 3 before moving the kitten makes sure the later check measures from a known start.